When a device is started asynchronously and marked ConnectRequired, a failed connection today throws inside a background task that no code ever awaits. The failure is therefore lost: nobody is told, and the device just stays unconnected. The failure should be raised through the device's DeviceError event so that subscribers can react to it.

Separately, Activate(timeout) and the auto-deactivation that follows when the timeout expires can run at the same moment. The timer can then be dropped just as it is being restarted, or be stopped but never released. Timed activation needs to stay consistent under concurrency.

In the connect path, when an exception is caught and ConnectRequired is true, the code wraps it in a DeviceException ("Connect of device failed at …") and rethrows it. That works when a caller waits for the connect. On the async start path nothing waits on the task, so the exception ends up in an unobserved faulted task. My plan is to keep the same DeviceException and message but pass it to OnDeviceError in a DeviceErrorEventArgs, then return. The return matters. Without it, control would fall through to the non-required branch, which logs a warning and sets up regular reconnect attempts. A required connection should not quietly turn into a background reconnect. I should still check whether any synchronous caller relied on the throw to abort startup, because that caller would no longer see an exception here.

The timer race is a separate problem. Activate(timeout) calls Activate() and then either Change()s the existing _activeTimer or creates a new SequentialTask. AutoDeactivate runs on that timer's thread. It calls Deactivate(), then in its finally it calls Change(Infinite, Infinite) and sets _activeTimer to null. Neither path takes a lock around the timer. So AutoDeactivate can null the field between Activate's null check and its Change call, and the timer is then lost or dereferenced as null. Also, a timer that is only stopped and dropped is never disposed.

_lifecycleLock already serialises Activate, Deactivate and Init, so I will wrap the whole body of Activate(timeout) and of AutoDeactivate in it and update the field comment to match. Adding another lock would bring lock-ordering risk for no gain. This assumes the lock is re-entrant, which C# Monitor locks are, because the inner Activate() and Deactivate() take the same lock. In the finally I will Dispose the timer instead of only stopping it. I still need to confirm that disposing a SequentialTask from inside its own callback does not block waiting for that callback to finish. If it does, it would deadlock.

For tests, one should use a reserved loopback port that is then closed, set ConnectRequired to true, start the devices through the async path, and assert that exactly one DeviceError arrives, carrying a DeviceException whose message starts with "Connect of device failed". A test that calls Activate(timeout) repeatedly around expiry and checks that the device ends up deactivated without exceptions would pin down the timer behaviour, but timing makes that test harder to keep deterministic.